The sync adapter's OnPerformSync records a failed sync in two separate places: once when the service reports an unsuccessful sync, and again in the exception handler. I want the failure reporting consolidated into one place, so both paths count failures identically and cannot drift apart, with no change in behaviour.

Right now OnPerformSync blocks on _syncService.RequestSyncAsync(false, false), and if the response's IsSuccessfulSync is false and syncResult is not null, it bumps syncResult.Stats.NumIoExceptions. The catch block repeats the same null check and increment. That duplication is the problem: any later tweak to how failures are recorded, such as a different stat, has to be made twice. I also want the increment itself outside the try, so the handler only decides whether the sync succeeded and does not also report it.

My plan is to have the try and the catch each just set a success flag: the response's IsSuccessfulSync on the normal path, false when an exception is thrown. After that, a single check does the increment when the flag is false and syncResult is not null. A null response still ends up in the catch and counts as a failure, and a null syncResult is still skipped. A test should pin down three cases: a successful sync leaves NumIoExceptions unchanged, an unsuccessful response increments it by one, and an exception from the service increments it by one. Each of these cases should also be run with a null syncResult, to check that nothing throws.